The part warehouse, fragment and production data are still reached through the old `WorldData` holder, while account data and the rest of the game's state already live on `VSWorldData`. Having two world-state entry points makes it unclear which one is authoritative, and UI code such as the part grid button keeps a dependency on the old holder. Part-related UI and logic should read and write warehouse, fragment and production state through `VSWorldData`, with no change in behaviour.

Right now `PartGridButton` resolves a part id to its `PartData` through `WorldData.partWarehouse.Get`. It also asks `WorldData.partWarehouse` whether a non-design part is pending deletion, and uses `GetDeleteLeftTimeRatio` to fill `imageDeleteMask`, both when showing the part and in the per-frame refresh. Other files in this change already call `VSWorldData.account`, so `VSWorldData` is probably the holder everything is moving onto. The fix is a straight rename of the holder at each call site. I'm not adding a forwarding property on `WorldData`. That would keep two names for the same state alive, and further reads could keep spreading through the old one.

The rename has to happen everywhere at once. That includes `PartGridDragButton`, `PartInfoPanel`, the fragment-make panels, the unit editor warehouse view and drop handler, `PartInfoOperButtonInfoLevel`, and `PartProductData`, including its comment about removing through the product list. If some callers still go through `WorldData` while others use `VSWorldData`, and the two don't point at the same instance, added parts or delete countdowns would show up in one place and not the other. I still need to check that `VSWorldData.partWarehouse`, `partFragment` and `partProduct` exist and are loaded at the same point in startup that the old fields were. A test should confirm three things: a part added through `VSWorldData.partWarehouse.AddPart` resolves by id in the grid button, a part pending deletion shows the mask with the expected fill ratio, and design entries never show the mask.